Starting a new game in the test host gives only part of the main scene. Weather and clouds, sound, the hero's HUD pieces, combat, dungeons, the location and town menus, the end-game flow and the save/resume browser each come from their own start-up entry point. These entry points build their pieces on demand and guard against duplicates. So a test that crosses areas, such as walking into a dungeon and then fighting, gets a scene the real game never has. New games should build the whole main scene every time. A few design values are also wrong or missing: town simple-armour stock is empty, the alluring pool cooldown is unset, and daytime sound amount is too low.

Today the host's main setup builds the HUD and the front end and stops there. Everything else lives behind specialised starters: StartMap adds audio and map weather, StartDungeonGame adds the dungeon pieces, StartCombatGame adds the combat pieces. Because any of these might run after another, each builder checks whether a singleton such as AudioManager, OverlayCamera, HitEffectManager, uiSlotLegend or uiOptionsMenu already exists before creating it. The real game loads one main scene that holds all of these at once. Tests built this way differ from it depending on which starter they use, and the null-checks hide ordering mistakes.

I want the main setup to call every builder once, in a fixed order, right after BuildFrontEnd. That order is map weather, audio, character, combat, dungeon, location menus, town menus, flow and save. Then the specialised starters can go, and the builders can drop their guards and create their pieces unconditionally. I prefer this to keeping the guards and calling everything from one place. The guards would only hide duplicates, and with a single caller a duplicate is a bug I want to see. One thing still needs a look: builders that used to run Run(1) or set m_Dungeon inside themselves now run before the game starts. That work has to move to a point after the new game is set up, probably where the map's first dungeon is known.

Some design values were left at placeholders. Town simple armour tiers are empty arrays, so towns stock no simple armour. Each of the ten tiers should hold one item. Tiers below 3 get armorCloak1, tiers below 6 get armorMedium1, and the rest get armorHeavy3. GameFlow never sets m_AlluringPoolCoolDownAmount, so it should be 3 rounds. Daytime DaySoundAmount is 1, but the field looks like it uses a 0–100 scale, so daytime should be 100. Night stays at 0.

Tests that used StartMap, StartDungeonGame or StartCombatGame have to move to StartNewGame. Any that relied on Run(1) inside those starters must step the game themselves. A test should check several things. A plain new game has the singletons from every area, each exactly once. Towns offer the expected armour at item levels 0, 3 and 9. The pool cooldown is 3. Day lighting carries a sound amount of 100.